The maintenance tool's service panel has several problems. A service in the PausePending state is labelled "再開しています" (resuming) when it is actually pausing. When changing a service's configuration fails, the user sees nothing. Each query of a service's start type or binary path leaks service and manager handles, so repeated refreshes hold more and more of them. The panel should report states and errors correctly and release handles every time.

In the status-to-string switch, PausePending maps to "再開しています". That is the wrong wording, so I change it to "一時停止しています" to match the 一時停止 label used for Paused. In the configuration-change branch, the code calls a GetLastError P/Invoke when the result is false, then discards the value. A direct GetLastError import can also return a code that the runtime has already overwritten. Marshal.GetLastWin32Error reads the value that the interop layer saved, which is correct for an import that sets the last error. I still need to check that the declaration uses SetLastError=true. I show the message with Win32Exception(err).Message so the user gets readable system text instead of a silent failure.

The start-type and binary-path lookups open hSCManager and then hService. On success they free the buffer and return without closing either handle. If the service fails to open, the manager handle is abandoned. I close hService and then hSCManager before each successful return, keeping the order the existing comment asks for. When only the manager opened, I close just the manager in the fall-through path. The test should compare the process's open descriptor count before and after GetServicePath. It should check this both while the service exists and after it is removed, when the empty-string path runs.